In the menu design window (Form_conception_menu), opening a menu does not show what it contains. The menu's rubriques, the articles chosen under each rubrique, and what a rubrique can offer (articles or whole families) are not read from the tables that the window itself writes when a menu is saved. The lookups also ignore which menu or rubrique is asked for. The window should list the menu's rubriques in their set order, with names, and show under each rubrique its articles with label, capacity, unit, prices and surcharge. Selecting a rubrique should show the articles and families it proposes, with their labels.

Right now the three menu adapters are placeholders. `article_menuTableAdapter.FillBymenu` runs "select * from article_menu". `rubrique_menu_specifiqueTableAdapter.Fill` runs "select * from rubrique_menu_specifique". `prod_fam_rubrique_generalTableAdapter.FillBy_rubrique` runs "select * from prod_fam_rubrique_general". Each one receives a parameter (@menu or @rub), but no query has a where clause, so the parameter is ignored. The tables they read are also not the ones the design window saves into. By the window's saving code and the new test, those are article_rub_menu, rubrique_menu_specifiquel and prod_fam_rubrique_menu_general. The name rubrique_menu_specifiquel looks odd, but it is the name in use, so I query it as it is. Since none of these queries brings in any labels, the grid has nothing useful to show even when rows come back.

The fix is to give each adapter a real query. Rubriques are read from rubrique_menu_specifiquel, filtered on rms_menu, joined to rubrique_menu_general for rmg_libelle and rmg_ordre, and ordered by rmg_ordre. Menu articles are read from article_rub_menu, filtered on arm_menu, joined to article for label, capacity, unit, sale price including tax and cost price excluding tax, and ordered by label. The proposals of a rubrique come from prod_fam_rubrique_menu_general. These use left joins to both article and famille, because a row probably holds either an article or a family, and an inner join would drop the other kind.

I also want the articles to appear under their rubrique in the grid. The obvious route is a DataSet relation from rubriques to articles. A rubrique on its own is not unique, though: the same general rubrique can belong to several menus. So the key has to be the pair (menu, rubrique) on both sides. I add int columns rms_menu/rms_rubrique and arm_menu/arm_rubrique to the two tables and create the relation with constraints off. That way a stray article row without a parent does not throw when the table is filled. The stored columns may not be int, which is why rms_rubrique is cast for the join. So the queries cast menu and rubrique to int, and the values then match the declared column types the relation compares. arm_surcout is cast to decimal(18,4) so it has a definite type. pfrmg_article is cast to int in its join, probably for the same reason.

Some edge cases. An article or general rubrique that has been deleted drops out because of the inner joins; I think that is better than showing a blank line. Filtering on the menu keeps a rubrique that also belongs to another menu from pulling that menu's articles in. The relation alone would not guarantee this if the article table held rows from several menus. With the filter, the article table only holds rows for the requested menu.

Other things still need checking. Form_conception_menu probably binds to these tables and relation by name, so I need to confirm it looks up "FK_rubrique_menu_specifique_article_menu" and the column names I return. Any column the grid layout expects but I do not select would show empty. Other datasets are getting similar rewrites, and those go alongside this one.

A test should save a menu the way Form_conception_menu.Enregistrer does. It should include a second menu that shares the DESSERTS rubrique. It should then open the design window and check several things: the rubriques appear in rmg_ordre order, each rubrique's child rows hold only that menu's articles, with labels sorted, and selecting a rubrique lists both its articles and its families with their labels.